An order line's sales total is stored separately from its product, taste and add-price totals. It can drift from their sum and does not refresh when they change. The sales total should always equal those three totals, so a gift set meal's add-price is still charged.

Right now TotalOfSales is a settable field that each calculation path fills in by hand as TotalOfProduct + TotalOfTaste + TotalOfAddPrice. In this extension that happens only inside the !q.IsGift branch, so a gift line never gets a sales total, even though the add-price total, probably a set meal's, is set above. In the other extension path the sum is written separately too. Any later edit to a component leaves TotalOfSales stale, and nothing raises a change for it.

I'm making TotalOfSales a read-only sum on the model. Each component setter raises PropertyChanged("TotalOfSales") when its Set succeeds. I'm dropping the manual assignments rather than adding one to the gift branch, because the computed form cannot drift. Removing the setter makes the compiler catch every remaining writer. Serialization or persistence of the now get-only property still needs a look. Gift lines here leave product and taste totals unset, so existing values carry over. Tests should pin that a non-gift total equals the sum, that a gift line with an add-price totals that add-price, and that changing a component notifies TotalOfSales.